The generated wizard MenuItemsList scripts carry using directives for namespaces they never use, such as device-application interfaces, menu-and-command types, visibility types and data-object menus. This clutters the files and produces unused-using warnings. They should import only what they actually need, with no change in behaviour.

Each MenuItemsList script, this one for BuildUpDetectionFMR6xPage1, opens with a fixed block of usings. Three of them are probably unused here: BrinoLin.Infrastructure.DeviceApplicationModules.Interfaces, BrinoLin.Extension.EDDDataTypes.MenuAndCommand and BrinoLin.Extension.EDDDataTypes.Visibility. The same goes for BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Menus. The body appears to rely only on localization, basic data types, EDD data types, list items, base modules and data objects. I drop those four usings. I keep the rest and the ScriptResource assembly attribute as they are. The alternative is suppressing the warning, but that hides real dead imports, so cleaning the lists is better.

The same cleanup applies to the sibling MenuItemsList and HelpArea scripts. The HelpArea ones keep System.Drawing and the Font alias. Some page classes under the ZenbeFen.Components.BrinoLin.DeviceModel namespace also need their usings trimmed. Inside that namespace an unqualified BrinoLin could resolve to the nested ZenbeFen.Components.BrinoLin rather than the root namespace, so their remaining usings get global:: prefixes. A test should confirm that every touched script still compiles and is still found by its ScriptResource name. Before removing each using, I still need to check that no type in the file body comes from it.